The ferry test's doc comment and one inline comment point to issue-tracker numbers ("Issue 8, job 9" and "Issue 48"). Those references go stale and mean nothing to a reader who lacks the tracker. The comments should describe the behaviour under test on their own.

The summary on the ferry test class begins with "Issue 8, job 9:" and then describes the scenario. The boat is recorded where the player boards, the player is carried to the well, and the main panel's leave button returns the player to the boarding point. Further down, before the `LogInAgain("sailor")` step, a comment reads "Issue 48: after a login while riding, leaving still returns to the landing." Each prose part already explains what the code checks. The ticket numbers only tie the text to an outside tracker, and that link can go stale.

I am removing the ticket prefixes and keeping the descriptive wording, capitalising the first word where it now opens the sentence. This is a comment-only edit. The asserts, the `RunUntil` conditions and the timeouts stay exactly as they are, so test behaviour is untouched and nothing else needs to change.